The serialization helpers for entities are harder to read than they should be. In GetComponentIndex, the parameter is called `id`, but it is really a component name and is compared against the context's component names. DeserializeComponent also carries an unneeded temporary. The wanted outcome is clearer naming and tighter code, with the behaviour left exactly as it is today.

GetComponentIndex walks `context.contextInfo.componentNames` and returns the first index whose name equals the argument. If nothing matches, it throws an exception whose message reads "Couldn't be found {0}Component!". The argument is called `id`, which suggests a numeric or opaque key when it is really a component name. I'm renaming it to `componentName`, in both the comparison and the message. The message text and the throw-on-missing behaviour stay the same, and so does the existing comment about renamed components breaking older saves. Because C# callers can pass arguments by name, I still need to check whether any caller writes `id:`. That is probably not the case.

DeserializeComponent converts `data` to a string and deserializes it as `info.componentTypes[index]`, storing the result in a local before returning it. I'm returning the cast result directly instead. This is purely cosmetic, so a null `data` or an out-of-range index still fails the same way. A test should confirm that a known name still maps to its index, that an unknown name still throws with the same message, and that a component round-trips through DeserializeComponent unchanged.